On the spare parts page, clicking Edit on a record and then picking a different row before Save writes the edited fields over the row picked last, not the one that was loaded. A reload that clears the selection also leaves the old row silently selected, so Edit or Delete can act on a row the user no longer sees as selected. Failed loads in Edit and failed searches give no feedback at all. Save should always update the record that Edit loaded, a cleared selection should count as no selection, and these failures should be reported.

Right now the selection handler takes column 0 of the picked row into SelectedValue. When a reload clears the selection, the cast gives null, the row access throws, and the empty catch keeps the previous value. In edit mode, Save builds the UPDATE on SPARE_IN from SelectedValue, using it both for the value written to Entry_number and for the WHERE key. So SelectedValue serves two roles at once: the row the user currently points at, and the row being edited. If the user clicks Edit on one record and then picks another, Save overwrites the second record with the first record's fields.

I could lock the list while editing, or drop edit mode whenever the selection changes. Both would change how the page feels, and the second would lose the user's edits. It is simpler to keep the two roles apart. A separate field, EditedValue, is set only once Edit has loaded every field, right after EditSpareIn becomes true. Save then uses it for both @Entry_number and @SelectedValue, and the key still never changes. SelectedValue keeps tracking the live selection. The catch in the selection handler should clear SelectedValue instead of leaving a stale one, so that Edit and Delete then fall back to asking for a row. I still need to confirm that their null check is really there.

Two catches are silent today and need fixing as well. The Edit catch already resets edit mode and the selection, but it shows nothing, so it should pass exc.Message to MainWindow.Msg. The search catch falls back to LoadSpareIn, for example when LIKE hits a column type that rejects it, but it does so while the connection may still be open. I will close the connection first, show the message, and then reload. LoadSpareIn probably opens the same connection itself, which would fail on a connection that is already open. The same split between selected and edited key is needed on the diesel-in, diesel-out and tire-out pages, and those get matching changes.

A test should edit row A, select row B, save, and check that A holds the new values while B is untouched. It should also clear the selection through a reload and check that Edit and Delete ask for a row. Finally, an Edit whose load throws should show a message and stay in add mode, and a search that throws should show the error and end with the full list loaded.